In this form the buttons do the wrong things. The one labelled "Preview" runs the OK/add action, and the one labelled "Cancel" shows the preview. Users cannot preview safely, and there is no clearly labelled way to add. Saving also fails on a fresh install because the chatfiles folder does not exist yet. Preview should only preview, there should be a working "Add" button, and the first save should succeed.

Right now `btnUse` has the text "Preview" but is wired to `btnOK_Click`. `btnCancel` has the text "Cancel" but is wired to `btnPreview_Click`. The handlers are crossed, so clicking Preview commits. I'll point `btnUse` at `btnPreview_Click` and `btnCancel` at `btnOK_Click`. That second button has no real cancel role in this layout, so its text becomes "Add" to match what it does. Renaming the field to match would be tidier, but it would touch the designer declarations and other references for no change in behaviour, so I'll keep `btnCancel` as is.

Separately, the save path only calls `_doc.Save(Path)` once `_doc` has been loaded. The chatfiles folder is not shipped with the program, so the first save fails when the folder is missing. Calling `Directory.CreateDirectory(MyApp.CombineBaseDir("chatfiles"))` just before the save fixes that. It does nothing if the folder already exists. I still need to confirm that `Path` really resolves inside that folder. Tests should pin down three things: Preview does not trigger the add, Add runs the OK logic, and a save in a base directory without chatfiles creates the folder and writes the file.